When a Joby is thrown from the hands, the eye on its model does not follow the model's animation. The eye should show the frame of its texture sheet that matches where the animation has moved the eye bone. Both the thrown Joby and the Joby held in the hands need this, and a test should cover it.

Today the rig helpers build a Joby model with an Animator and Hands, Body and Eyes SkinnedMeshRenderers and nothing else. No eye bone exists and nothing moves the eye texture, so the thrown Joby's eye stays on one frame. JobyEyeAnimation reads the local z of a bone and picks a frame: z in (0,1] is the first frame, (1,2] the second, and so on. It then shifts the Eyes material offset using xOffsets and yOffsets. I am adding a shared PlayerRig.JobyEye helper. It creates an EyeBone that rests at z 1, gives it a 2×2 sheet, and points it at the Eyes renderer. The in-hands rig and the LevelContents Joby both call it, so the same setup is not written twice.

In the existing thrown-Joby test, I find the single Joby_Controller and set its EyeBone to z 2.5, which falls in the third frame. After running one frame, the Eyes renderer's mainTextureOffset should be (0, 0.5).